The primitive mesh generators in Ralrarix.Drawing3D.Device.Primitives are full of casts that do nothing. Floats are cast to double before being passed to Math.Cos or Math.Sin, float results of Math.Max are cast back to float, an already-float parameter is cast to float, and integer products go through long on the way to float. This noise makes the tessellation, heightmap-grid and torus-knot math harder to read and review. I want these redundant conversions cleaned up so the formulas read plainly, with every generated vertex position, normal and UV staying exactly as it is now.

The generators do their trigonometry on float angles, but each call to Math.Cos or Math.Sin first casts the angle to double. C# already widens float to double implicitly, and the double result is still cast back to float. The explicit widening adds nothing, so I can pass innerAngle, angle, secondAngle and radians directly. This applies to the tessellated ring loop, to getPos and to the tube loop that builds positions around the knot curve. The outer (float) casts on the results must stay, because Math.Cos and Math.Sin return double.

In getPos, p is declared as a float parameter, so writing q / (float)p casts a float to float. Dropping the cast leaves the same float division. In the grid loop, pixelX and pixelY come from Math.Max(float, 0f). That call resolves to the float overload and returns float, so the leading (float) is dead. Removing it does not change which overload is chosen, so the handling of NaN and negative values stays the same.

The position calculation in the grid loop needs the most care. It currently computes (float)((long)(j * width)) and the matching (subdivisions - i) * height term. The expression (float)width / 2f next to it suggests width and height are integers. In that case j * width is an int product, and going through long neither truncates nor saves it from overflow, because any overflow already happens in the int multiply. Converting the int straight to float gives the same value. I still need to confirm the declared types of width and height. If either were float or double, the (long) cast would be truncating fractional products, and removing it would change the vertex positions. In that case I would keep the cast.

I am only removing casts, not restructuring. I considered tidying the other casts, such as (float)j / (float)tessellation, or replacing 3.1415927f with a named constant. Those are beyond the redundant casts this task covers, and the literal is harmless. Keeping the change this narrow makes it easy to check that the arithmetic is identical. Because of that, nothing outside these expressions has to change. The index calculation still truncates pixelX and pixelY with (int) and combines them row-major, as before.

A test should generate each affected primitive before and after the cleanup and compare the vertex buffers bit for bit. That means positions, normals and UVs for the tessellated ring, the heightmap grid at a few subdivision counts (including one where subdivisions does not divide width), and the torus knot with non-integer q/p ratios. For the grid, it should also check that the computed Pixels indices are unchanged, since truncating pixelX and pixelY to whole pixels is what ties grid vertices to bitmap samples.